The dashboard period selection enum uses inconsistent member names, mixing SPECIFIC_TIME, LAST_MONTH, Date and DateTime across the Android views. The wanted outcome is one consistent, descriptive naming that says what each period means, so the code is easier to read and harder to misuse.

This fragment forces a reload in OnViewCreated by setting ViewModel.SelectedType again, and ProcessSelection switches on that type. Both use SelectionType.SPECIFIC_TIME, and the doc comment on ProcessSelection names it too. Other places use SelectionType.Date, SelectionType.DateTime or LAST_MONTH, so the same concept goes by several names. The enum is being renamed to PascalCase descriptive members: SpecificDateTime for the chosen-time mode, Today for the plain date mode, and NothingSelected for the touch listener's default. Here I only need to switch both references and the comment to SpecificDateTime. The behaviour stays the same: the specific-time wrapper is still shown at full alpha in that case, and any other type still dims it.

Every reference across the Droid views has to move at once or the build breaks. That includes the dialog that builds DashboardArgsChangedEvt, the dashboard view's spinner and booking-bundle logic, and the TouchListener. The spinner mapping (Today to position 0, anything else to 1) has to keep its meaning. Since this is a rename, a compile plus a quick check that picking a time still shows the timeslot list is enough.